Every caller of BattleUIManager's SetAttackCamera and ResetAttackCamera now has to pass whether the attack is single-target. Most callers only deal with single attacks and should be able to leave that argument out. Existing calls that pass it must keep working exactly as they do today.

SetAttackCamera and ResetAttackCamera both take isBossBattle and isSingleAttack. Neither parameter has a default, so every call has to state isSingleAttack. In the bodies I can see, the camera handling depends on isBossBattle and MovePosition(true/false). I can't tell from here where isSingleAttack is used, or whether subclasses use it, since both methods are virtual. The plan is to default isSingleAttack to true on both methods. Call sites that only have the boss flag can then pass just that. Overloads would also work, but they double the virtual surface that subclasses would need to override. A default keeps a single signature.

In C#, default values on virtual methods are resolved from the static type at the call site. Any overrides should probably declare the same default, and I still need to check them. Callers that pass false explicitly must keep their current behaviour. A test should confirm that the one-argument call behaves the same as passing true.